Saving and reloading a tree loses the upgrade boxes' base caps: after a load, each box's base cap comes back as its current cap. Also, a bad segment index while restoring grown segments can leave the saved grown list with a segment that never actually appeared. Reloaded trees should match what was saved.

When the tree state is collected, both the plant tree box and every upgrade box on active segments push `Cap` into `boxBaseCaps`, the same value that goes into `boxCaps`. The real `baseCap` is never written. So once a box's cap has grown past its base, a reload sets the base to the inflated cap. That is the likely cause of caps drifting upward across save and load. The fix is to record `baseCap` in both places, next to `baseCapMult`. The restore side that reads `boxBaseCaps` probably needs a look to confirm it assigns into `baseCap`.

Separately, when newly grown segments are restored, each index is added to `GrownSegments` before `TreeSegments[i]` is touched. An out-of-range index throws after the add, so the list records a segment that never activated. Activating first and adding after keeps the list honest while the existing catch still logs the error. A test should save a box whose cap differs from its base cap, reload, and check that both values survive.